In the inventory GUI, the object instantiated as the held-item model for prefab blocks sits in a local named `trigger`, which suggests collider or trigger behaviour it doesn't have. Rename it so the hand-held rendering code reads accurately for future maintainers.

When the selected block is a PrefabBlock, the inventory code clears objetoMano.mesh. It then instantiates the prefab loaded from "ObjetosMano/Mano" plus the block's prefab name, at objetoMano's position and rotation. It parents it under objetoMano and resets its local scale to one. That instance is the visible model of the item in the player's hand. Calling it `trigger` implies it's a collider or event trigger, and that misleads anyone reading the code. I'll call it `handModel`, since that describes what the object is.

This is a pure rename of a local variable, so behaviour is unchanged. The load path, transform setup and the mesh-building else branch stay identical. I'm doing similar naming cleanups elsewhere in the same pass, such as `unique` and `radius`. No test needs to pin anything beyond confirming the held prefab still appears and follows the hand as before.